The share scripts and the fail-text script still build their strings through Boo's runtime helpers for string concatenation. That ties these C# scripts to the Boo runtime library for nothing more than joining strings. They should build the same Facebook share parameters, share URL and "You counted N sheep!" text using plain C# string handling, with no Boo runtime dependency, and behave exactly as before.

In ShareScript3, Main appends the title, url, images and summary fragments to @params, one RuntimeServices.op_Addition call each. The coroutine then opens the sharer URL built from a nested pair of op_Addition calls. The outer call only appends string.Empty, so it does nothing. That usage and the op_Addition appends in Main are the only reason the file imports Boo.Lang.Runtime. I can turn the appends into += and build the URL with a single "+". The browser then receives the same string and the import can go.

I am not adding a wrapper helper. Native C# concatenation already treats a null @params as empty. If op_Addition handles null differently, that could change the first append, so I should check how @params is initialised. ShareScript and TextFail need the same treatment. In TextFail, appending the int totalSheepNumber directly gives the same text as the explicit ToString. Other scripts may still import Boo.Lang.Runtime and need a look before any assembly reference is dropped. A test should check that after Main, @params equals the four fragments joined in order, and that the opened URL is the sharer prefix followed by @params.